HedgeRatioCalculatorAdd swallows every exception silently and returns 0, the same value it returns on normal completion. A bad strike lookup, a wrong caller type, an unparseable expiry date, a short option-type buffer or a zero price quote quantity all look to the caller like the scrip was added, and nothing is recorded anywhere. Failures should be reported as failures, using the existing -1 convention already used for lookup or key-build failures, and the exception should be written to the quick-watch error log so support can see what went wrong.

Right now the method has three outcomes. Explicit lookup or key-build failures return -1. Normal completion returns 0. The bare catch at the bottom also returns 0, without even binding the exception. The header comment warns that 0 does not mean the calculator was filled, but that caveat covers two very different cases: an expiry view that finds too few live contracts, which is a legitimate empty result, and a thrown exception, which is a real fault. Callers that check for -1 cannot tell a crash from success.

The comments throughout the method show how often a throw is the expected failure path. A strike missing from the strike-price Hashtable yields null, and then ToString throws. The cast of f_objHedgeRatioCalculator to FrmHedgeRatioCalculator throws on a wrong type. Convert.ToDateTime throws on a string the current culture cannot read. Buffer.BlockCopy throws when m_btOptionType is shorter than 3 bytes. The integer division for the minimum lot throws when m_nPriceQuoteQuantity is zero. All of these are data or setup problems that the caller should treat like a failed lookup. So the catch should return -1, not 0.

I considered two alternatives. One is adding explicit checks before each risky call. That would spread guards across a method that runs to well over two thousand lines, and it would still miss cases. The other is letting exceptions propagate, but that changes the contract for callers that expect a short return code and may not wrap the call in a try. Catching Exception, logging it, and returning -1 keeps the signature and the meaning of -1, and it means no fault goes unseen.

For logging I want CErrorLog.WriteLog with TERMINAL_FILE_NAME_QUICK_WATCH, the method name and ex.Message, with level 1. I still need to confirm that this constant and the WriteLog signature are available in this class. The comment at each risky site also has to be updated, because they all currently say the catch returns 0. The header comment should now say that -1 covers exceptions, and that 0 can still come from the too-few-contracts expiry view. I am not changing the return of 0 at the end of the method, so that case keeps its current ambiguity.

Edge cases: an exception thrown after ShowInfoFromQuickWatch has already run now returns -1 even though the form may already show data. That is acceptable, but callers should probably not assume nothing happened. Logging only the message drops the stack trace, which is enough for these data errors. Any caller that treats any non-zero as failure, or only compares to -1, benefits immediately. Still, I should look for callers that depended on 0 after an exception, for example by unconditionally proceeding.

A test should drive the method with the strike combo holding a value missing from its Tag table, with a non-form argument, with an unparseable expiry string, and with a zero price quote quantity. Each should return -1 and write one log entry naming HedgeRatioCalculatorAdd. A normal valid add should still return 0 and write nothing to the log.